Several global arrays for cameras, schedule dates and half-hour day slots are sized with hard-coded numbers (16, 80, 48). Comments warn that these must be kept in step with the camera and date limits by hand. If someone raises the camera count, these arrays silently stay at their old size, and indexing past them will fail. The arrays should take their sizes from the project's existing limit constants, so that one change to a limit resizes every dependent array.

Right now CamBg, CamInfo, m_iCamNo, m_iTotalDatesSch and ScheduleInfo are each allocated with a literal 16. m_dStartDate and m_dStopDate use 80, which a comment explains as 16 cameras times 5 dates. m_bTmpDays uses 48, one flag per half-hour slot. The comments admit the coupling: "change them together." That is fragile, because modConst already defines MAX_NUMBER_OF_CAMERAS, MAX_NUMBER_OF_DATES and MAX_NUMBER_OF_DAYS, and any loop written against those constants would go out of range if a constant grew and the literals did not.

I size each array from the matching constant. The two date arrays use the product MAX_NUMBER_OF_CAMERAS * MAX_NUMBER_OF_DATES instead of a precomputed 80, so both limits drive them. With that done, the "change them together" comments are out of date and can go. I'm leaving m_bDaysSch at 5376 and m_sStatusString at 8 for now. I would have to confirm which constants, if any, those figures come from before tying them to anything, and I'd rather not guess a formula.

The points I need to check are the values. I have to confirm MAX_NUMBER_OF_CAMERAS is 16 and MAX_NUMBER_OF_DATES is 5, so nothing changes size today. The one I'm least sure of is MAX_NUMBER_OF_DAYS, since the comment on m_bTmpDays describes 48 half-hour slots and the constant's name suggests days. I need to check that it equals 48 and that code filling m_bTmpDays loops to that same limit. A simple test should assert each array's Length equals the constant-derived size. It should also assert the two date arrays hold cameras times dates.